The battle-group code still uses the old short or mixed-case enum names for missions and factions (None, Support, Travel, Guard for missions; DM, COM, NAT for factions). The mission and faction enums now use a single upper-case naming scheme, so this file no longer lines up with them and the library does not build. Please bring every mission and faction reference here in line with the current names. Combat-group formation, support and travel grouping, guard lookup and faction splitting should behave exactly as before. Only the names should change.

This file builds the combat groups for a location. It puts the objective first in a group with no mission. It splits spies into democratic, communist and non-aligned lists with GetFactionSpies, and merges the democratic spies into the communist side when a mad scientist is present. It then builds delete teams per faction, extracts travel teams by shared destination, gathers supporters around a leader, and finds guard groups protecting a given target. Every one of those steps branches on SpyItem.MissionType or Utility.Faction values, and it still spells them MissionType.None, Support, Travel, Guard and Faction.DM, COM, NAT.

The enums have moved to one upper-case vocabulary. The spy-list code now switches on Utility.Faction.DEMOCRACY, COMMUNIST and OTHER, with OTHER as the non-aligned case that default falls into. The battle code now uses MissionType.ASSASSINATE and SEDUCE. So this file's references simply stop resolving. Nothing here is a logic bug; it is a naming mismatch that breaks the build. The fix is to rename each reference to its current counterpart and not touch any condition.

Most mappings are mechanical. None becomes NONE, Support becomes SUPPORT, Travel becomes TRAVEL, DM becomes DEMOCRACY and COM becomes COMMUNIST. Two need a moment's thought. NAT becomes OTHER, because GetFactionSpies treats OTHER as "neither communist nor democratic", which is what the nat list and the third BuildDeleteTeams call mean. Guard becomes DEFEND. The surrounding comment still talks about guard groups, and the check skips any group whose Mission is not the guard mission. DEFEND is the mission-enum member for that role, so the lookup keeps finding the same groups. I could add compatibility aliases on the enums instead, but mixing two spellings is exactly what caused this drift. Renaming the callers keeps one vocabulary.

I need to keep everything else identical. That means the order of the three BuildDeleteTeams calls (COMMUNIST, DEMOCRACY, OTHER), the argument order of own, enemy and neutral lists in each, and the false flag passed to GetFactionSpies. The mad-scientist merge of demo into comm must stay before the nat list is built. The support checks must still compare Target against the leader's NameValue and skip spies with OffReadiness below 1. The travel extraction must still group by the first destination, and IsAllBusy(2) must still be used in the guard lookup. Comments that mention "Support" or "guard" in prose can stay, since they describe behaviour rather than name enum members.

Beyond this file, any other place that still uses the old member names has to be renamed the same way before the solution builds. That probably includes UI and save-game code. If mission or faction values are ever persisted by name, for example through XML serialization of SpyItem, the renamed members would change the stored text. That needs a look, so that older saves do not fail to load.

A test should check that the renamed code behaves the same. Building groups for a location with an objective should put a NONE-mission group containing only the objective first. Spies of each faction should land in delete teams under the right faction, and with a mad scientist present the democratic spies should fight alongside the communists. Two spies on TRAVEL to the same destination should form one group, and a supporter whose target is the leader should join that leader's group. The guard lookup should return a DEFEND group for its target and skip it when every living member has IsBusy of 2 or more.